Some local variables in the car upgrade code have names that say nothing about what they hold. A flag that decides whether an upgrade model is shown is called `b`. A string that holds a wheel's position code (front-left, rear-right and so on) is called `name1`. Anyone reading or debugging the upgrade activation and wheel-naming logic has to work out what these hold each time. I want them renamed so the code reads clearly, with no change to behaviour. The same tidy-up is going on in the other car scripts.

In the loop over `UpgradePartes[index].UpgradeObjects`, `b` is set to true when the car is not for evacuation and the part's `NameUpgrade` matches `nameObject`. It is used twice: to set `isInitialized` and to call `SetActive` on every model of that part. In practice it means "this part is shown", so `isShown` fits. Further down, in the wheel-renaming loop, `name1` gets a placement code from the child index `k`: FL, FR, RL, RR, RLE, RRE, RLE2, RRE2. That code becomes the prefix of the child's name, `{...}_WheelModel_{i}.{j}`. It is the wheel's place on the car, so I call it `wheelPlace`.

I keep this to a rename only. I could also inline the condition, swap the switch for a lookup array, or fold the check on `upgradeObjects.NameUpgrade == nameObject` (which is also used for `ValueUpgrade`) into a shared variable. Each of those goes beyond renaming and is easier to get wrong. The aim is only readability. Child indices above 7 still leave the prefix empty, as before, and I am not changing that here.

Both names are local, so nothing outside their scopes needs updating. I still need to check that neither new name clashes with another local in the enclosing method. The strings the wheel objects get must stay exactly the same, because other code may look up wheels by those names. A check that the generated child names and the active state of upgrade models are the same before and after (including the evacuation case, where only the first part of each kind is shown) covers this.